An unblock request for an account does nothing today when the account is already blocked, which is the one case where unblocking should act. Block requests should keep their current skipping rules, and unblock requests should actually unblock accounts that are blocked.

Right now the guard before BlockUnlockAccount only passes when the account is not blocked and its converted block reason has no FROM_GUI bit. That condition was written with blocking in mind, and the existing comment even admits the result: with m_block false on a blocked account, the guard fails and nothing happens. Unblocking an account that isn't blocked is meaningless, so as written, unblock never does anything useful.

I'll make the guard depend on m_block. When blocking, I keep the existing check as is. When unblocking, the only condition is _account_data.Blocked. I'm deliberately not applying the FROM_GUI test to unblocks. Whether a GUI-originated block should be exempt from this path is a policy question; this change only restores the intended behaviour. I'll also update the comment to match. Tests should cover four cases: block on an unblocked account proceeds, block on a blocked account or one with a GUI reason is skipped, unblock on a blocked account reaches BlockUnlockAccount, and unblock on an unblocked account is skipped.